The RTE peak integration path states its peak limit as a bare 250 in two places: the peak-count argument passed to the integrator and the maximum-peaks parameter. Neither is tied to the size of the integrator's result ("where") buffer, which is the actual limit. If the two drift apart, integration could report more peaks than the buffer holds, or silently drop peaks it has room for. The peak cap should always match the buffer's real capacity. While in this code, the scan-index conversions should be tidied and the comment typos ("baskline", "fromula") fixed.

Right now the integration routine builds its parameters with SetRTEParameters, then calls int_VCmd on an RTEIntAlgorithm and reads the results from ia.where, with newPeaks saying how many entries are valid. The comment above the call says the peak count is capped at 250 "here and in max_peaks". That is true: the literal 250 goes to int_VCmd, and SetRTEParameters sets msip.max_peaks = 250. The number is only correct if the where buffer really has 250 slots. Nothing in this code enforces that. If someone resizes the buffer and misses either literal, the cap no longer matches the buffer. Later loops over whereArray using newPeaks would then be bounded by the wrong limit.

Checking the buffer at runtime before each call would work, but it guards against a mismatch that should not be possible in the first place. I would rather have both places read the capacity from the algorithm type. I'll use RTEIntAlgorithm.MSINT_RSLT_SIZE for both the int_VCmd argument and msip.max_peaks, and reword the comment so it describes the cap as the where buffer's size rather than a number. I still need to confirm that this constant is what sizes the where array. If it is not, the change only moves the mismatch somewhere else.

The peak conversion casts where.first_scan, last_scan and max_scan to int before assigning StartIndex and EndIndex and before calling xyStore.GetY. Those casts only make sense if the fields are wider than int. I'll drop them and check the field types. If the fields are int, the casts are noise. If they are not, the code will fail to compile instead of silently narrowing, and I'd rather find that out.

Elsewhere in this area, the scan-type classification has isNL and isCIDorMRM computed from each other's flags. In that spot the final decision only checks that all three flags are clear, so the swap does not change the result. It is still misleading, so I'll put them right. The baseline coefficient code has an unclear array name, coeff2, and two locals read from StartBaselineY and EndBaselineY that are never used. In this file, "baskline" and "fromula" become "baseline" and "formula".

A test should use a chromatogram with more peaks than the buffer holds. It should check that newPeaks never exceeds the buffer length and that every entry read from whereArray is within range. A second case, with a handful of well-separated peaks, should check that StartIndex, EndIndex, StartY, EndY and MaxY come from the scan indices the integrator reports, so removing the casts does not change the results. For the classification fix, each scan-type flag on its own should give a non-scan-based result, and no flags should give scan-based.